The album repository no longer builds against the current data-access setup. It still names database kinds that the shared database-type enumeration no longer has (ComputerSqlCe, MicrosoftSqlServer, MySql). It also imports model and helper namespaces that have moved, and it talks to SQL Server and MySQL through the old client libraries. The project has standardised on one set of database-type names and on Microsoft.Data.SqlClient and MySqlConnector. This repository needs to match, so that album inserts and path-based track lookups keep working on SQL Server Compact, SQL Server and MySQL.

Right now the album code branches on Connection.DatabaseType three ways. For ComputerSqlCe it builds a SqlCeCommand and a SqlCeDataAdapter on tblAlbums. For MicrosoftSqlServer it uses a SqlCommand with a long CommandTimeout. For MySql it uses a MySqlDataAdapter. The same three-way split picks which adapter's Update writes the new row. A separate lookup builds a LIKE pattern from rootPath. On MySQL it runs the path through FixBackslashForMySql(false). On every other engine it doubles the "[" character. The SQL Server and MySQL types come from System.Data.SqlClient, System.Data.Sql and MySql.Data.MySqlClient.

The enumeration now has the names SQLServerCompact, SQLServer and MySQL, and the sibling repositories I am bringing in line use those too. Their old labels were all over the place: Compact, SqlCe, SqlServerCe, SqlServer, MsSqlServer. One file even used Access for the branch that builds a SqlCommand. That mess is the reason for one shared naming. So I map ComputerSqlCe to SQLServerCompact, MicrosoftSqlServer to SQLServer, and MySql to MySQL. I keep the branches and the SQL text exactly as they are.

I could fold the provider choice into a shared factory. The code already hints at that, since every repository repeats the same switch. But that is a bigger refactor than this needs. Keeping the switches and changing only the names and imports keeps each engine's behaviour easy to compare with before. So I replace System.Data.SqlClient and System.Data.Sql with their Microsoft.Data counterparts and MySql.Data.MySqlClient with MySqlConnector. System.Data.SqlServerCe stays, because the Compact path does not change. I drop the Helium.Dal.Models.Types, Helium.Models.Helpers and Helium.Models.Types imports, which no longer serve this file. I still need to check where FixBackslashForMySql resolves from afterwards, probably Helium.Utils or Helium.Dal.Helpers.

The risky part is the casts. The code casts connection.DatabaseConnection to SqlConnection or MySqlConnection. If whatever opens the connection still creates System.Data.SqlClient or MySql.Data objects, this compiles but throws at runtime. The connection creation needs a look so that it uses the same libraries. One sibling repository still fully qualifies System.Data.SqlClient.SqlCommand and SqlConnection in its SQL Server branch, so that file probably needs the same attention. I should also confirm that MySqlConnector's MySqlDataAdapter and command builder still produce the insert the Update call relies on. Getting the new id through @@IDENTITY on the SQL Server path should be unaffected.

Tests should cover each of the three type values. Inserting an album should write a row and return its identity on Compact and on SQL Server, and the MySQL adapter should persist the row too. For the path lookup, a root path with backslashes should match on MySQL. A root path containing "[" should match literally on SQL Server and on Compact. Finally, the connection object each engine hands to this repository should be castable to the client type the matching branch expects.